The payment-back bill data-access class names its detail-line variable differently in each place. The save paths loop with `disill` and the load path builds `odisill`. Sibling bill classes use yet other names, such as `sSub`, `_ClsCg_POOutStockBillSub_K3` and `Kf_VirtualStockOutBillSub_K3`. This makes the near-identical header/detail code hard to compare across bills and easy to misread. I want one consistent name for the per-line detail object throughout these bill classes. Behaviour must stay exactly the same: the generated SQL, the fields loaded and the messages returned.

This class has three places that handle detail lines. The update path and the add path each rewrite the header. Each then walks `DetailColl` with a loop variable called `disill` and issues one `Insert into t_rp_ARBillOfSH` per line. The FBillID comes from `omodel.HInterID`, and the string columns go through `SqlText`. The load path clears `DetailColl` and walks the rows of `ods1.Tables[0]`. For each row it creates a `ClsYF_PayMentBackBillSub_K3` called `odisill` and fills it column by column through `ClsPub.isLong`, `isDoule` and `isStrNull`, converting each cell to a string first. It then adds the object to the collection. Nothing here is broken. The problem is readability. What `disill` and `odisill` mean is unclear, they differ from each other, and they differ again from the names in the other bill classes.

I am settling on `oSub` as the shared name. It follows the existing `o` prefix convention already used for `omodel`, `oK3Cn` and `ods1`. It also says plainly that the object is a sub-entry (detail line). The alternative the code suggests is to reuse the type-shaped names some sibling classes carry, like `_ClsCg_POOutStockBillSub_K3`. Those names are long and repeat the type. They also produce very wide lines in these long field-by-field blocks. Another option is `sSub`, from the receive-before bill class. Its `s` prefix elsewhere in these files marks strings, as in `sReturn`, so it misleads. I am applying `oSub` in the receive-before bill, the PO out-stock bill and the virtual stock-out bill as well, so that all of them match.

The change has to be purely mechanical. In both insert loops, every reference to the loop variable inside the concatenated SQL has to switch over. That covers `HContractNo` through `HDiscountFor`. The column list, the literal separators, the quoting around `SqlText(...)` and the leading `omodel.HInterID` must stay character-for-character identical. In the load loop, the declaration, all twenty-two property assignments and the final `DetailColl.Add` have to move together. If one reference is missed, the build should fail because the old name no longer exists. A reference silently left pointing at something else is impossible here, since nothing else in these methods is called `disill` or `odisill`.

The one real hazard is a name clash. Within each method, `oSub` must not already be declared in an enclosing scope. C# would reject shadowing it with the loop variable or the per-iteration local. In the load path the object is declared inside the `for` body, so each iteration gets a fresh instance, exactly as before. I still need to check the surrounding bodies of the save and load methods, and the other bill classes, for any existing `oSub` before I commit to the rename.

I am leaving the behaviour around the edges untouched on purpose. An empty `DetailColl` still saves a header with no lines, as the comments note. DBNull cells still reach the helpers as empty strings. The success messages "修改单据成功！", "新增单据成功！" and "显示单据成功！" stay the same, and `oK3Cn.Commit()` stays where it is. The comments above the loops describe behaviour rather than the variable, so they need no edits.

Because nothing observable should change, a test should pin down exactly that. For a given header model and a detail collection with more than one line, the update and add paths should send the same insert statements, in `DetailColl` order, as they did before the rename. That includes a line whose contract number or currency names contain a quote, to confirm `SqlText` is still applied to the same fields. For the load path, a table with mixed null and populated cells should produce detail objects with the same property values, in the same order.